The FenriLin COM interop layer has no coclass-style types for the particle emitter and its sibling objects. Callers cannot write new GSAParticleEmitter() and get a working object. They cannot pass that name where methods such as Copy expect it. The interop needs these usable names so the objects can be created and passed normally.

This file defines IGSAParticleEmitter. Its Copy method already takes a GSAParticleEmitter argument, but nothing declares that name as a creatable type. The interop layer probably also needs the same thing for effectors, points, geo objects, the ocean and the plugin control. Those signatures refer to names like GSAPoint3d and GSAParticleEffector in the same way. The usual COM interop pattern fits here: an empty interface with ComImport, the interface's Guid and CoClass pointing at the Class type. The compiler then turns new GSAParticleEmitter() into creation of GSAParticleEmitterClass, and the name can still be used as a parameter type. I prefer this to retyping every parameter as the Class type, because the existing signatures already use the short names.

The Guid must match IGSAParticleEmitter's Guid. GSAParticleEmitterClass has to exist and implement the interface, which I still need to check. A test should confirm that new GSAParticleEmitter() yields an instance that Copy accepts.